When an upload to a device fails partway, because writing the non-scripted parameters throws or parsing the scripts throws, the banks opened for a DALI upload are left open. Only a run that completes with no error closes them. The bank-closing step should run whether the upload succeeds or fails, so that a failed upload does not leave the device with open banks. This matters for any later operation on the device, which should start from a clean state.

Right now the method looks up modeConfig. Unless skip_nonscripted is set, it writes the non-scripted parameters through NonScriptedExecutor. It then calls parser.ParseScripts, and only after that calls close_banks_function when it is non-null. The existing comment already admits that if parsing throws, the banks are not closed. The same is true when writeNonScriptedParameters throws. The close call has to stay last so that the banks remain open for every script write. That ordering is why it sits at the end of the method instead of being handled somewhere else.

I will put both the non-scripted write and ParseScripts inside a try and move the null-checked close_banks_function call into a finally. Normal ordering does not change: the close still runs after everything else. Exceptions still reach the caller, because I am not catching them, only guaranteeing the cleanup. The mode_config lookup that can throw KeyNotFoundException stays outside the try. That seems right, because at that point nothing has been written through this method, though whether anything opened the banks before this call still needs a look. One edge case is close_banks_function itself throwing inside finally, which would hide the original exception. I accept that for now. Tests should check three things: a throwing ParseScripts still invokes the close callback exactly once and the exception still propagates; a throwing non-scripted write does the same; and a null callback is simply skipped.